In the care-plan saving code, the local that holds the "showPrivacyPage" preference is named showPrivacPage. The typo makes the onboarding check harder to read and search. It should read as privacy, like its preference key, and behaviour must stay exactly the same.

After the plan is saved and the theme is set for the drug, the code reads four onboarding flags from Preferences: showWizardPage, showEulaPage, the privacy flag and showScientificResearch. When none of them is set, it sets STATUS_CARE_PENDING. The privacy flag is read from the correctly spelled key "showPrivacyPage", but the local holding it is showPrivacPage. That mismatch is the only problem. It makes a search for the key or the concept miss the variable, and it looks like a bug to anyone reading the condition.

I will rename the local to showPrivacyPage at its declaration and at its one use in the condition. I leave the preference key string alone, because changing it would orphan values already stored on users' devices. The local is method-scoped, so nothing else should reference it, though I will still build to confirm. Behaviour does not change, so no new test is needed. Any existing test of the pending-status path should pass as before.